While climbing, a holding hand's ragdoll part drifts with the rest of the body and does not stay on the hold it is gripping. The hand part should be drawn gently onto where that hand rests on its hold, so grips look attached rather than floating.

Today DriveRagdoll moves the ragdoll's hip to Position and gives every non-kinematic part the body's velocity, so all parts move together. A hand that is grabbing is treated like any other part. The arm bones may reach toward the hold, and the test asserts that the stretch onto it lasts only while drawn. Nothing ties the hand's rigidbody to the grip point, so the part lags or strays off the hold. After setting velocities, I'll loop over PeakleHands.hands and skip any hand that isn't grabbing. For each grabbing hand I'll take its bodypart rig from GetBodypartRig, compute a resting point at hand.point plus the normal times Plugin.HandSurfaceOffset, and MovePosition the rig partway there with a Lerp factor of HandPullForce times dt. A gentle, configurable lerp avoids snapping the part, and the offset keeps it out of the surface. Snapping outright or pinning the part would look rigid.

The ClimbTests J17 test should confirm the pull. After a short run it measures the distance from the on-wall point to the bone. It then sets HandPullForce to zero and asserts the gap grows, restoring the default afterwards. The two config entries also need adding to Plugin. A debug printout of the part's position is useful for checking by eye.